The flight tests carry journey codes such as J12, J13, J14 and J15 at the front of every test name, and the class comment opens with "J12-J15:". These codes belong to a numbering scheme that readers of the test output don't use. They clutter the test runner's listing and will go stale as soon as the numbering shifts. I want the test names and the class comment to describe behaviour only. The tests themselves should not change: same bodies, same inline data, same assertions. Names should read as plain sentences about what the game does.

Every test method in MissionFlightTests starts with a prefix made of a letter and a number, followed by an underscore. The prefix groups the tests by area. J12 covers the start sequence and the intro tour. J13 covers keyboard, touch and tilt flight, landing, and water or fail zones. J14 covers HUD layout and button textures. J15 covers camera views. The summary comment on the class lists the same range. The names after the underscore already describe the behaviour in full, so the prefix adds nothing a reader needs. It only ties the names to numbering that lives outside the code.

The fix is to drop the prefix and its underscore from each method name, and to drop "J12-J15:" from the class comment. The comment keeps its description of the start sequence, flight by keyboard, touch and tilt, HUD layout and camera views. I'm not moving the grouping into xUnit traits or categories. Nothing in this class filters on such a grouping, and the comment already says what the class covers. Adding traits would keep the same stale coupling in a different form.

Nothing else in the class changes. The Fact and Theory attributes stay, and so does every InlineData row, including the HUD layout rows such as 106 with CanadairButton at 672f or 48f, and the camera rows with their mode arrays and strings like "Static  Cam". Method bodies, parameter lists, and helpers such as CameraText, Heli and Physique stay as they are. Because the tests are discovered by attribute, renaming them does not affect whether they run.

There are a few edge cases. No two tests may end up with the same name once the prefix is gone. The remaining names are all distinct, for example TheHudIsLaidOutByMissionKindAndMirroredForTheLeftHand and EachKindSwapsItsActionButtonBetweenItsTwoImages, so no collision arises. A name starting with a capital letter right after the removed prefix stays a valid C# identifier, and none of these names starts with a digit. The theory method names take part in xUnit's display names with their arguments, which will now be shorter, and that is the intended effect.

Some things may still need a look. Other test files in the project probably use the same style of prefixes, and the same cleanup would likely apply to them so the suite stays consistent. Any filter scripts, CI settings or documents that select tests by a J-number substring or by full method name would stop matching. I need to search the project for references such as "J13_" before calling this finished. I shouldn't assume none exist.

No new test is needed, because no behaviour changes. The check is that the suite builds, that the same number of facts and theory cases is discovered, and that all of them pass exactly as before. The only difference should be in their reported names.